Loading older saved data that has no "WizardNextButton" entry throws instead of loading. Such data should load, with the wizard's next button caption left unset, so that existing saved decisions keep working after an upgrade.

The deserializing constructor reads each field from the stream. For the next button it calls GetValue<SilverWizardNextButton>("WizardNextButton") and reads NextCaption from the result in the same expression. When the entry is missing, GetValue probably returns null, and that dereference throws. The existing comment even says older saved data must contain the value, which is the assumption I want to drop. The fields read before it (RequiredOnOutputs, OptionalOnOutputs, Type) and PreviousButton after it are left as they are.

I'll keep the call to GetValue but hold its result in a local. If it is null, I set wizardNextButtonName to null; otherwise I take NextCaption. I'm not inventing a default caption here. Any code that reads wizardNextButtonName probably needs a look to confirm it copes with null. A test should load a stream without "WizardNextButton" and check that construction succeeds with a null caption. A second test should check that a stream with the value still yields its NextCaption.